The Biquad filter node state classes in the Sdk.Ebx namespace write every metadata attribute with a global:: prefix: the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the declarations noisy and harder to read and review. I want these attributes written in the plain, unprefixed form across the Biquad state classes. Every attribute value must stay exactly as it is: hashes, GUIDs, type codes, offsets, alignment, sizes, field indices and the "AudioCore" module name. Reflection-based readers must see identical metadata.

Right now BiquadHighPassFilterNodeState carries EbxClassMetaAttribute(0x4022, 0x8, 0x18, "AudioCore"), its GuidAttribute and a HashAttribute, each spelled global::X. Every property (BiquadKernel, RemainingDecaySampleCount, Q, SignalFormat and NormalizedCutoffFrequency) repeats the same prefix on its HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The sibling classes use the same pattern: BiquadAllPass, BandStop, BandPass and HighShelf. Because of that, I'm treating this as one consistent cleanup across the family rather than a change to a single file.

The prefix is there to force lookup from the global namespace. It only matters if a nearer name would otherwise shadow the attribute type. These classes are declared in Sdk.Ebx, and the file already has a using for Sdk. So the bare names should probably resolve the same way as before. I still need to confirm that no type called Hash, Guid, FieldIndex or similar exists inside Sdk.Ebx or Sdk. I also need to check that no other imported namespace introduces one. GuidAttribute in particular could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported at the top of the file. I'll check the usings before I trust the short form. If a clash shows up, I'll keep the qualification for that one attribute rather than add an alias.

I considered a using alias or a different import instead. That adds indirection and doesn't match how the rest of the generated-style declarations read. Dropping the prefix while keeping the full Attribute suffix is the smallest, most readable change. The values must be copied character for character. That includes the negative hashes such as -272907201 and -536083147, the offsets from 0x0 through 0x14, field indices 0 to 4, and the null, false, 0x0 trailing arguments. A typo in any of them would silently change serialization layout.

Other things to handle: the doc comments about offsets versus field indices stay untouched. The HighShelf class differs slightly, with size 0x20 and an extra LinearGain field that moves RemainingDecaySampleCount to index 5. I'll edit that one with care. Remaining files in the same family probably need the same treatment so the style stays uniform. The using global::Sdk; line itself is outside this scope and stays as it is.

For testing, the build must succeed with no ambiguous-reference errors. I'd add a reflection test that reads the attributes off each Biquad state type and its properties and checks them against the expected values: class hash 349933013 and GUID for the high-pass filter, size 0x18, field offsets 0x0, 0x8, 0xC, 0x10 and 0x14 with indices 0, 4, 3, 1 and 2. That pins down that nothing semantic moved. It should also assert the attribute types are the Sdk ones and not a same-named framework attribute.